At 70° north on 21 June the Sun never sets, and the calculation reports that in its message. What the MDI status bar shows for today's Sun on such a day is not pinned down by any test. It should show the message rather than times. Preferences now re-renders that line whenever the place changes, so it matters.

The polar test already sets the place to 70° north with SetPlace, calls CalcSunRiseSet for 21 June 2024, and asserts the message "The Sun does not set on this day". Preferences now calls frmMDI.ShowMDITodaysSunAndMoon(Today) after OK, so the status bar line gets rebuilt for whatever place the user saves. A polar place must not leave stale or empty times in it. The DialogTests only check that the line starts with "Todays Sun rise & set: " and that it changes. They say nothing about the no-set case.

Rather than write a separate test, I'll extend the existing polar test while the place is still set to 70° north. It calls ShowMDITodaysSunAndMoon with the same date and asserts the full text of sbStatusBar_sunRiseSet as the prefix followed by the message. This needs frmMDI, which probably means an X display, as the dialog tests note. I still need to check that ShowMDITodaysSunAndMoon actually puts the message there.